The down-air swing's hit variant (DOWN_AIR_HIT) is tagged with the HIT player state, not the ACTION state the surrounding ability states use. "HIT" reads like being struck, not landing a hit. This state, and the other ability hit variants, should be treated as ordinary action states.

In DownAirSwingAbility, DOWN_AIR_HIT is built with PlayerState.HIT. It plays "downSwingHit", keeps DOWN_AIR_HITBOX and is entered from DOWN_AIR_FOLLOW_THROUGH, while DOWN_AIR_LAND uses PlayerState.ACTION. The HIT tag probably makes any code that branches on PlayerState treat this swing differently from the rest of the ability, and the name suggests the player was struck. Tagging it ACTION fits what it is: the same swing after the hitbox connects. Keeping the state and only changing its tag leaves the name, follow-through, animation and hitbox list untouched.

The same pattern needs fixing wherever ability states use PlayerState.HIT. That includes the four ELECTRO_TELEPORT_STAY_* states in TeleportAbility and CROC_CLIMB_SWING_HIT in WallSwingAbility. I still need to check whether anything reads PlayerState.HIT and depends on these states carrying it. A test should land a down-air on a target and check three things: the player's state becomes ACTION with ability state DOWN_AIR_HIT, it is still entered from DOWN_AIR_FOLLOW_THROUGH, and DOWN_AIR_HITBOX stays active.